The class that sends dynamic DNS updates has collected clutter that makes it harder to read and maintain. Every provider update method builds an XML document it never uses, and the only reason for the XML namespace import is that unused object. There is an empty private method that nothing needs, and the timeout sent to DHIS is worked out through a round-trip of conversions and rounding that hides what it computes. The request helpers also carry throwaway locals and casts. Please tidy this up so the code is easier to follow, without changing any behaviour.

Each provider update method in Services, from updateDNSMadeEasy through updateDnsPark, formats a URL from the m_ServiceProviders table, creates an XmlDocument, calls one of the two getResponse overloads, and returns the body read through a StreamReader. The XmlDocument is never loaded or used. It is leftover noise, and it is the only thing keeping the System.Xml import alive. I'll drop it from every method and drop the import too. The rest of each method stays as it is: the same URL formatting, the same escaping of user name and password, and the same choice of overload.

The DHIS timeout is the one spot where I have to think about behaviour. It currently reads Convert.ToInt32(Math.Round(Convert.ToDouble(m_Settings.UpdateIntervals / 1000 / 60), 0)) + 1. The division runs before the conversion to double. If UpdateIntervals is an int, the divisions are already integer divisions that truncate, so the double, the rounding and the conversion back change nothing. Writing m_Settings.UpdateIntervals / 1000 / 60 + 1 gives the same value. That depends on the property's type, so I need to check it in Settings. If it is an int, the simple form compiles and matches. If it is something wider, the assignment to int won't compile and I'd need to reconsider rather than add a cast without thinking. I'm not trying to "fix" the truncation into real rounding here, because that would change what gets sent to the provider.

In both getResponse overloads the code creates a WebRequest into a local, casts it to HttpWebRequest, and at the end casts the response to HttpWebResponse only to return it as a WebResponse. I'll cast the result of WebRequest.Create directly and return httpReq.GetResponse() as it is. The method's return type is WebResponse, so the downcast adds nothing. The headers, proxy, method, user agent, content type and Accept value all stay the same. In the authenticated overload I'll keep both the explicit Basic Authorization header and the Credentials assignment, and only fold away the credentials2 local. Removing either one could change how some provider authenticates, and that is outside a cleanup.

Two smaller things. The constructor parameter is written as Classes.Settings even though the class already sits in DDNS_Update.Classes and the field is declared as plain Settings, so the qualifier is redundant and I'll match the field. The private Test method is empty and private, so nothing outside the class can call it. I'll still search the class for any reference before deleting it.

I considered going further, for example pulling the repeated body of the update methods into a shared helper, since the pattern is copied in every method. I'm holding back because the goal is to remove dead code without changing structure. A consolidation would touch every method's signature flow and deserves its own review. The two getResponse overloads also duplicate the proxy setup, but that also belongs to a later pass.

Nothing else in the project should need to change, because public signatures stay the same. Still, I'll check that nothing else relied on System.Xml arriving through this file. For tests, the key thing to pin down is the DHIS timeout: for a few UpdateIntervals values, including one that is not a whole number of minutes, the timeout in the formatted URL should equal whole minutes plus one. Beyond that, a request built for a provider should still carry the same URL, method, user agent and Authorization header as before.